The settings form's code-behind has names that are hard to read and search for. The DuiLabel mouse-leave handler is spelled "Leaver". The form-closed handler is named after a login-settings form, even though the form is the system settings form, whose other handler is FrmSetting_Shown. The catch blocks use throwaway exception names such as efwe and ewr. I want these names cleaned up so they read naturally and match the form. The behaviour must stay exactly the same, including the designer wiring of the FormClosed event.

The settings form hooks each DuiLabel it adds to skinComboBox1 to two handlers. One is DuiLabelMouseEnter. The other is DuiLabelMouseLeaver, which is a typo for "Leave". The form's FormClosed handler is FrmLoginSetting_FormClosed, but the companion handler is FrmSetting_Shown. The closed handler's name points at a different form and probably dates from copying code across forms. The catch blocks name their exceptions efwe and ewr, which mean nothing. All of this is cosmetic, but it makes searching for handlers and reading the error paths harder than it needs to be.

I will rename DuiLabelMouseLeaver to DuiLabelMouseLeave and update the subscription beside it. I will rename FrmLoginSetting_FormClosed to FrmSetting_FormClosed so it pairs with FrmSetting_Shown. I will rename each caught exception to ex. Bodies stay as they are: the same log key "frmsetting_err", the same paramObject.errStr assignment, and the same message-box text. The FormClosed handler is wired in the designer file, so that subscription has to move to the new name in the same step, or the build fails. Any other references to the old handler names would still need a search.

I could have kept the old handler names and only fixed the exception variables. That would leave the misleading login-settings name, and that name is the one most likely to send someone to the wrong form. While I am here, the loading control has a local named imgLofPoint, which I will rename to imgLocPoint. Because every rename is purely local or tied to an event handler, there is no behaviour to test. A clean build is the real check. After that, a quick manual pass should confirm that hovering a DuiLabel in the combo box still restores BaseColor on leave and that closing the form still runs its handler.